When a scanned, multi-page PDF is processed with PDF output, the result with the word overlay does not carry the recognised pages. Its text and page count do not match the input. Each source page should come through with its recognised words underneath, so the output is searchable.

For PDF input, the caller builds a PdfDocument `doc` and hands it to ExtractImagesFromPDF. The doc comment says that method adds each recognised page to doc. Afterwards the caller keeps using its own `doc`: it disposes it on cancel and probably saves it as the overlay PDF. Since the parameter is passed by value, any reassignment of `doc` inside the method stays local. The likely cause is that the method points the parameter at a new or reopened document, so the caller is left holding the original one without the pages. I still need to confirm where that assignment happens. Passing `doc` by `ref` lets the caller see whatever instance the method ends up filling. That keeps the single call site and the cancel and dispose path intact, and avoids a wider refactor that returns the document alongside the `bool[]` flags.

Both the signature and the one call site need updating. I should also check that the instance being disposed on cancel is the right one. A test should build a two-page image PDF and run it through PDF output. It should check that the overlay file has two pages and that pages 1 and 2 carry their own text. A second test should check that TXT output writes a page and endpage block for each page.